Filtering cash positions by name or code returns wrong rows. The OR in the filter escapes the `SN_tbl_frCashPos > 0` guard, so rows that only match by code come back even when they fail the serial-number condition. The search should honor both the guard and the name-or-code match.

Right now, when frFilter.NameCashPos is not empty, the query appends "AND (NameCashPos LIKE ...) OR (CodeCashPos LIKE ...)" to "WHERE SN_tbl_frCashPos > 0". AND binds tighter than OR, so SQL Server reads this as (SN_tbl_frCashPos > 0 AND name matches) OR code matches. A row whose CodeCashPos starts with the filter text is returned no matter what its SN_tbl_frCashPos is. This likely lets in a placeholder or sentinel row with a non-positive serial number, which the guard is meant to exclude. The fix is to put an outer pair of parentheses around the two LIKE clauses so the OR is evaluated as a unit under the AND.

I prefer this to splitting the query into separate branches for name and code. It keeps the single parameter, the prefix semantics of the code match, and the Order By unchanged. The empty-filter path adds nothing and is not affected. A test should insert a row with SN_tbl_frCashPos <= 0 whose code matches the filter prefix and confirm it is excluded. It should also confirm that substring name matches and prefix code matches, like "12" matching 120, are still returned.